The test web client can only submit a page's form as URL-encoded fields. That makes it impossible to test any page that takes a file upload, because a file input needs a multipart request that carries the file's name, content type and bytes. I want the test helper to be able to post a page back with a chosen file in a given file field. It should still carry over the page's existing hidden and form fields plus any overrides, in the same way the ordinary postback does, so that upload scenarios can be tested end to end.

Right now PostBack does everything in one method. It collects the page's form fields through FormFields(page), overlays the caller's fields, builds a URL-encoded body, opens a POST request with Request(path, "POST"), sets the content type, writes the bytes and returns Read(request). A file upload needs the same merging of fields and the same request plumbing, but a different body encoding and content type. Copying the method would duplicate the field merging and the request sending, so I'll split those out. One private helper returns the merged dictionary. A second private helper takes a content type and a byte array, then sends the request and reads the response. PostBack keeps its signature and behaviour. It only encodes the merged fields and hands them off.

The new upload method builds a multipart/form-data body in a MemoryStream. I write raw bytes rather than using a StringBuilder because the file content is binary and must not go through text encoding. Each merged field becomes a part with a Content-Disposition name. The file part then adds the filename and its own Content-Type, followed by the raw bytes and the closing boundary with its trailing dashes. For the boundary I'll use a fixed prefix plus DateTime.Now.Ticks, which is unlikely to show up in test data. Field names and values are not escaped, and only the names are wrapped in quotes. That is acceptable for test fixtures, but a value that contains the boundary or a name that contains a quote would break the body.

A test should show two things. The plain postback still delivers the merged fields as before. A file post reaches the server with the expected filename, content type and exact bytes, with the page's hidden fields such as view state intact so the page accepts the postback.